The formation test builds an AiFormationGroup by hand and calls SpawnGroup directly, so it never exercises the spawner's own path for custom groups. That path is SpawnCustomGroup on AiChaserSpawnerScript. It is private, nothing in the game calls it, and nothing fills its list, so it goes untested. The test should drive a formation through the spawner's custom-group route. It should still check that the cars wake one by one and that the formation survives cars dying meanwhile.

Today the test instantiates the formation prefab from Vehicles.FormationGroupPrefab and calls SpawnGroup on the copy itself. That covers the formation's wake-up logic but skips AiChaserSpawnerScript's custom-group code entirely. Since nothing in the game reaches SpawnCustomGroup and nothing populates m_formationGroups, a test is the only thing that runs it. I'll seed the spawner's private m_formationGroups list with the prefab through Kit.Get. Then I'll invoke SpawnCustomGroup by reflection with instance and non-public binding flags, which needs System.Reflection. Making the method public just for a test would change game code for no gameplay reason, so reflection is the lighter choice.

Once the spawner has done the spawning, I no longer hold a reference to the group. I'll locate the spawned copy with FindObjectOfType<AiFormationGroup>. This probably works only because the prefab asset itself isn't a scene object and this test boots a fresh harness, so the spawned copy should be the only instance. The test still needs to confirm that. Everything after the lookup stays as is: step the engine once, expect three children under the group's transform, then check the one-by-one wake-up and the skipping of cars that die meanwhile. I'll rename the test and its comment to say it now covers the custom group spawning its first formation.